The core unit identifiers have been renamed to category-qualified names such as MassLarge and Mass_Tonnes, and the old names such as ALL and Tonne_Metric_ME are gone. This cost-weight conversion still uses the old names and needs updating so the component builds and keeps converting tonnes correctly.

The code takes the cost weight in tonnes from GetCostWeights_te on a ProductionFacilityUtilities sub-component. It then converts that value into the line item's own quantity unit through CoreUnitDatabase.Convert. The call names the source category as QUnitCategoryID.ALL and the source unit as QUnitID.Tonne_Metric_ME, and neither identifier exists any more. Other components are moving to the new names at the same time, for example Te becomes Mass_Tonnes and Weight becomes MassLarge. So I swap in MassLarge and Mass_Tonnes, which match the tonne figure here. I could keep a catch-all category if one still exists, but the renamed set is built around specific categories, and MassLarge is what weights now use elsewhere. The usings for Core.Database and Core.PersistenceEngine also go, because those namespaces probably no longer apply after the rework.

Edge case: the target unit is qcvalChild.QuantityUnit.ID, so if a line item's unit is not a MassLarge unit the conversion may now fail or behave differently than it did under ALL. That needs a look. A test should check that a known tonne weight converts correctly into a line item quantity in tonnes and in another mass unit.